Reading platform ID and platform version from the sensor controller forces every caller to cast to uint, and the output IO list forces a downcast to reach OperandNumericId. The values should come back already correctly typed, so call sites stay simple and type errors surface at compile time.

Where this view model builds the sensor info, it reads PlatformNumericIdValue.ActualValue and PlatformVersionValue.ActualValue only when SupportsIncludingPlaformVersionsInSensorInfo is set, and falls back to 0u otherwise. Each read carries an explicit (uint) cast. Once those value wrappers probably expose uint directly, the casts are noise, and they could hide a narrowing conversion if the underlying type ever changed. Dropping them keeps the feature-flag check and the 0u fallback exactly as they are.

The same cleanup has to happen wherever these values are consumed. The inspection management view model does the same conditional read with 0 as the fallback. Since 0 is a constant, the ternary still comes out as uint. The IO selector view model stops downcasting OutputIOList entries to GenericReferenceListVciNode. Other call sites still need a look. A test should check that the sensor info holds both platform values when the flag is set and zeros when it is clear.